Renaming a file through FileIO.RenameFile fails when the old file is given as a relative path that includes a folder, such as "folder/sub/c.txt". It works for absolute paths and bare file names, so callers working from the current directory hit it unexpectedly. JsonIO.DeserializeObject should also handle value types other than the primitives that are tested today: enums, nullable types and Guids should read back as expected. Both gaps should be fixed and covered by tests so they do not come back.

RenameFile builds the old path by combining Path.GetDirectoryName(oldFileName) with the whole oldFileName again. For an absolute name this happens to work, because Path.Combine returns the second argument when it is rooted. A bare name also works, because its directory is empty. A relative name with a folder gets that folder twice, so "x/sub/c.txt" becomes "x/sub/x/sub/c.txt" and the file is not found. The fix is to combine the directory with Path.GetFileName(oldFileName). That matches how newPath is already built from the same directory. I prefer this to using oldFileName unchanged because it keeps both paths built in the same way.

For JsonIO, the current tests cover int, bool and strings. Strings are taken as they are rather than parsed. I still need to check how DeserializeObject decides which types to parse. Enums, Nullable<int> and Guid are probably not caught by a primitive-only test, and I will widen it to value types in general while keeping the plain-string passthrough. A Guid written by Stringify comes out as a quoted JSON string, so reading it back must not fall into the string passthrough.

The tests should pin down the following. "1" deserializes to DayOfWeek.Monday. "42" deserializes as int? to 42. A Guid round-trips through Stringify and DeserializeObject. For renaming, I create a folder relative to the working directory using the temp folder's name plus "sub", rename c.txt to "d", and check that d.txt keeps its content and extension. Cleanup goes in a finally block so the working directory is left clean even if the test fails. The test name should change to say value types instead of primitives.